Several level-building tools have no test coverage: the module pool, the level module's spawn lookup, the move manager's threat lookup, and the billboard spawner. The spawner is not in the test scene at all. I want them exercised so that a regression in how they find their parts or place a billboard gets caught.

The test scene's level tools today are just a factory with one building of box parts, so the billboard spawner never runs under test. I am adding a prefab named BillboardPrefab under prefabs, with a 6×4×2 box collider. I am also adding an INFAddSignSpawn named AddSignSpawn under level, at (10, 2, 60), with its prefab and size fields set. I set those private fields through the scene's Set helper rather than changing the component. I am going by the spawned object's world position, not by how the spawner sizes things. That is the part least dependent on how Spawn works inside.

The test waits one frame, then sends ModulePool.FindModules, Module_Second.FindSpawns, INFGameMoveManager.FindThreats and AddSignSpawn.Spawn. It checks that the pool holds 4 modules, the module has 3 spawns and the manager has 5 threats. These counts have to match what the scene builds for those objects, which I still need to check. It then checks that the spawner's first child sits at (10, 2, 60) and that the runner recorded zero exceptions.